When the node's Object input changes to a different GameObject, the old object's animation receiver stays subscribed. Animation events from the previous object keep firing the node's Event output. Switching objects should stop events from the old object, so only the current object drives the node.

Today `_EnableEvents` finds an `AnimationEventReceiver` on the incoming object and does a remove-then-add of `OnAnimationEvent` on `ExternalAnimationEventHandler`. That avoids double subscription on the same receiver when Enable and a new Object both arrive. But `OnObject` just calls `_EnableEvents` again, and nothing remembers which receiver was hooked before. When the object changes, the previous receiver keeps its handler and stays live. I'll keep a `subscribedReceiver` field, set it whenever a subscription succeeds, and in `OnObject` detach from it and clear it before re-enabling.

I'm not reusing the remove-then-add trick because it only works on the receiver you currently hold, not on the old one. Checking with Unity's implicit bool means a destroyed old receiver is skipped. The disable path probably needs the same cleanup too, and I'll check it. A test should swap objects and confirm only the new object's events fire.